The window ID names are inconsistent. Some are terse upper-case tags such as ETERRITORY, EHEROMANU, CREATE and SELECT, and some are class-like names such as HeroMenuWindow. The misspelled EHEROMANU is one of them. The IDs used to look up windows should follow one clear scheme that matches the window classes, so lookups are easy to read and hard to get wrong. Window behaviour must stay exactly the same.

In this slot cell, the sell handler looks up the territory window with GetActiveWindow using EWINDOW_ID.ETERRITORY. The make handler fetches the hero menu with EWINDOW_ID.EHEROMANU, through GetActiveWindow first and then GetDynamicWindow as a fallback, and calls OnShowMake. These names don't match the window classes, and EHEROMANU is misspelled. Other places already use HeroMenuWindow, so the enum now mixes two conventions. I'm settling on the class-style names: TerritoryWindow, HeroMenuWindow, CreateWindow, SelectWindow, DungeonWindow and so on. Renaming toward the class names makes each ID read the same as the type it resolves to.

This is a rename only. The lookup order stays the same: active window first, dynamic creation only if that returns null. The net-lock guard and the number-box callback stay the same too. Every reference across the project has to move at once, including packet parsers and other windows, or the build breaks. I should check that no two old entries collapse onto the same new name, and that nothing depends on the enum's numeric values or string names. A test should confirm that opening and selling still reach the same windows as before.